Tidy up calibration and bed-adhesion code without changing behaviour. The calibration job is copied twice in a row where one copy would do, which is harder to read. The bed-adhesion failure helper also has a name that does not say what it does: it marks the job incomplete and adds a warning. Readers should see intent at a glance, and the output must not change.

At the end of the calibration setup, the code first builds `result` as a copy of `job` with the new `Layers` and `Calibration = r`. It then copies `result` again to append the calibration warning. That warning list is built from `job.Warnings`, not `result.Warnings`. Since the first copy never touches `Warnings`, the two match, and all three properties can go into one `with` on `job`. I keep the warning text, its format specifiers and the flow/volume-limit branch exactly as they are. `layers` is still computed first, including the `CombineStraightWalls` step for the "Long" template, so the order of work does not change. The only risk would be an init accessor on `FdmJob` that depends on another property's value while copying. That probably does not apply, but I should check how the record is declared.

In the bed-adhesion code, the local helper that returns the job with `Complete = false` and the appended "Bodenhaftung: " warning is called `Bounded`, which reads like clamping. I rename it and every return that calls it to a name that says the job is blocked. A test should check that a calibrated job still has the expected layers, `Calibration`, and exactly one new warning at the end. A test for an empty first layer should still return an incomplete job with its warning.